When a test module that was already compiled is reloaded from its file with new code, it still reports itself as compiled and keeps running the old compiled code. After a reload with changed code, the module should count as not compiled, refuse to run until it is compiled again, and then run the new code.

In the loader that parses the testmodule XML, the code element's InnerText is assigned straight to the code field. The existing comment there says testClass is not reset, so a module compiled earlier stays marked compiled after reload. isCompiled() probably checks testClass, and execute uses it, so the stale instance built from the old source keeps running. The Code setter already drops the compiled instance. The reload path should do the same, so I set testClass to null right where the new code is assigned. The other choice is to recompile on reload, but reload has no working directory or assembly path to pass to preCompile. Clearing keeps reload cheap and leaves compiling to the caller.

The test writes a module file that returns 0, precompiles it, rewrites the file to return 2, reloads and deletes the file. It then asserts that isCompiled() is false and that execute throws ExecuteRuntimeException. After preCompile it asserts that execute returns 2, which shows the new code runs and not the old.